The locate voltage-selection screen reaches the measuring-settings key through a doubled `MeasuringMethodScreen.MeasuringMethodScreen` name and imports an unused input-emulator namespace. It should build cleanly against the current measuring-method screen, and it should still show the sectionalizing caption when that mode is active.

This screen reads the measuring settings from the `ScreenKeyValueMap` under `KEY_MEASURING_SETTINGS` and casts the result to `LocateScreenState`. The state may be null. If it is not null and `InSectionalizingMode` is set, the caption comes from "Locate.SelectVoltage.Sectionalizing.Caption". Otherwise the plain locate caption is used. The key is reached as `MeasuringMethodScreen.MeasuringMethodScreen.KEY_MEASURING_SETTINGS`, which treats the first name as a namespace or container. The file already imports `etray_core.MeasuringMethods`, so the class name alone probably resolves now, and the doubled form is clutter or no longer compiles. I could add an alias, but plain qualification is simpler. The `etray_core.InputControlEmulator` import is unused here, and another screen drops it too.

I still need to search the project for other doubled references to this key, and for remaining uses of that namespace, before removing either. The behaviour must not change. A test should feed a map with no state and expect the plain caption. It should also feed a state in sectionalizing mode and expect the sectionalizing caption. This also confirms that the key matches the one the writer uses.